The print layout code that computes the Description column width casts a value to float even though it probably already is one. The redundant cast clutters the arithmetic and hides the real types. It should read plainly, and the printed output must not change.

When printing, the header and each row give the Description column half of the space left between the running x position and the right edge of the margins. The code works this out as rcMargins.X plus rcMargins.Width minus fltValueX, casting every term to float, fltValueX included. fltValueX builds up by adding float widths from ConvertToInch and is passed straight into a RectangleF, so it is probably already a float. If so, its cast does nothing. The casts on the rcMargins members I leave in place, because those may be a different numeric type and the conversion may matter there.

The header and the row loop use the same expression, so I change both to keep them in step. Dropping a cast on a value that is already float cannot change the arithmetic. A test that checks the column rectangles for a known margin and set of column widths before and after should match exactly. The zoom-label change in the other view is different. Removing the int cast on ZoomFactor can change the formatted text if the factor has a fractional part, so it needs its own check.